The hotfix tip panel that handles bans, scene kicks and duplicate logins only works inside the Unity editor. It imports UnityEditor and stops the game through the editor's play mode, so standalone and device builds probably fail to compile, and nothing there could close the game anyway. The game should quit properly in built players while keeping editor behaviour. These three notices should also pass true, not false, as the last argument to SetTipText.

Right now `QuitGame` sets `EditorApplication.isPlaying = false`, and the file has an unconditional `using UnityEditor;`. The UnityEditor assembly is not there in player builds, so this code probably breaks any non-editor build. Even where it did compile, that call does nothing useful outside the editor. I could move the quit logic into a helper elsewhere. But the need is small and local, so I'll wrap both the `using` directive and the call in `#if UNITY_EDITOR`. In the `#else` branch I'll call `Application.Quit()`, which comes from UnityEngine. I'm assuming UnityEngine is already imported, since `UnityEngine.UI` and `UnityEngine.EventSystems` are. The editor keeps stopping play mode as it does now, and real builds exit. It is worth checking that nothing else in this file uses UnityEditor types outside the guard.

The login-restricted, scene-restricted and `OnOffline` handlers all call `SetTipText` with `false` as the third argument, then register `QuitGame` through `AddActionEvent`. I'm switching that argument to `true` in all three. Its meaning is unclear from these handlers alone. Probably it controls whether the panel shows its confirm button, and that button is what fires the quit action. I should confirm this in `SetTipText` before relying on it. To test, build a player and check that it compiles. Then trigger a ban, a kick and a duplicate login, and check that confirming the dialog closes the app. In the editor, check that confirming still leaves play mode.